The backup, migration and maintenance tests write to the app's real shared data files: settings, servers, maintenance plans and maintenance history. They leave them changed when they finish. That leaks state into later tests and into a developer's own setup. Each test should leave those files exactly as it found them, including files that did not exist before.

Right now BackupsTests is a plain class in the "AppHost" collection. It has nothing that runs after a test. Any test that saves settings, servers, maintenance plans or maintenance history leaves those files as they are at the end. The next test, or the next manual run, starts from polluted data. xUnit creates a new instance of the test class for each test and disposes it afterwards. So the cheapest fix is to capture state when the instance is constructed and restore it in Dispose.

I build an AppPaths to find the four shared files. In a field initializer I read the bytes of each file, or record null when the file is missing. Dispose writes the saved bytes back, or deletes the file if it was absent. Deleting a missing file is a no-op, so it is fine if a test never created one. Snapshotting whole files as bytes avoids depending on any serializer. This depends on the "AppHost" collection keeping these tests from running in parallel with other tests that touch the same files; I should check that. A test should confirm that after a maintenance-plan test, the plans file is byte-identical or absent as before.